On the Peaking filter, Q and the boost share one numeric box, so dragging the boost slider or knob silently changes Q. Q should be its own setting that moving the boost controls never touches, while the box just shows the current boost to two decimals. Turning the knob below its middle should give a real cut without disturbing Q.

Right now the Q property on Peaking reads and writes numericUpDown1.Value directly. That box also tracks the boost: the existing slider test even asserts that Q equals the boost rounded to two places. So any boost change through myslider1 or doubleKnob1 rewrites Q, and the filter's bandwidth drifts with its gain. Q is also limited to whatever range and precision the box allows, which probably gets in the way once the boost goes negative for a cut. I'll give Q its own backing field, starting at 1. Its setter stores the value and calls ParamChange1 so the coefficients are recomputed, the same way other parameter changes probably flow. numericUpDown1 then stays a display of Boost only.

The slider test should now check that numericUpDown1.Text equals Boost formatted as "#0.00", not compare against Q. I'll add a test that sets Frequency 1000 and Q 2, then sets the knob to 0.1, below its 0.451 middle. It should assert that Q is still 2 and that the response at 1000 Hz equals 15·(0.1−0.451)/0.549 dB, to six places.